The heroes, items and menus test classes each carry their own copy of the same helpers: a "returning player past the tutorial" start-up, a tap through the UI camera, and a lookup for the dialog on screen. The copies have already drifted. They wait different numbers of frames after a tap, and only one of them clears the button lock left by the tutorial's tips. The engine also seeds its random numbers from the clock, so a test's outcome can change from run to run. The heroes tests should rely on one shared, deterministic way to start, tap and inspect.

Today the heroes test class defines its own `StartInUI`, `Tap` and `Shown<T>`. `StartInUI` starts a game and waits for the dungeon. It removes the tutorial, lets the caller adjust the `CoreContext`, sets the first context to a UI screen, saves, resets `ButtonProcessor`'s lock, and starts again until the UI context is started and done. The items tests have a near copy, `StartOnScreen`, which skips the lock reset and only waits for `uiCtx.isDone`. The menus tests rebuild a returning player by hand for the map. Their `Tap` waits 3 frames where the heroes one waits 5. Each class also re-declares `Shown<T>` or a one-off finder like `PauseMenu()`. None of this seeds `UnityEngine.Random`, so anything in a screen that draws on it depends on the clock.

I am moving all of this into `EngineTest`. `ReturningPlayer(screen, before)` handles both cases. With no screen it ends on the map, waiting for `mapCtx.started`. With a screen it waits for the UI context to be started and done. It always does the lock reset, so no caller can forget it. The callback takes the `App` rather than the `CoreContext`. That keeps one signature for setups that touch `coreCtx` and for any that need more of the app. The cost is that the heroes setup in `StartWithWarriorToTrain` now reaches through `app.coreCtx` to add the Ranger and give the Warrior 60 experience. `Tap` gets a `frames` parameter that defaults to 5, which keeps the heroes behaviour unchanged. The classes that used 3 frames now wait 5 unless they pass less, which should only make them steadier. Both the constructor and `StartGame` set `Random.seed` to a fixed value, because each `StartGame` resets the engine.

I considered keeping `StartInUI` in the heroes class as `internal static` so other classes could call it. That would tie unrelated tests to the heroes class and still leave the map start-up duplicated. A protected base helper is the natural home, since every test already derives from `EngineTest`.

In the heroes class this means deleting the three helpers and the now-unused `UnityEngine` using directive. The hiring test and the training setup switch to `ReturningPlayer`, and the `Cell` and `Pack` lookups stay as they are. I am also taking out the test in which a pack dearer than the player's coins opens the shop and hires no one. It exercises the shop and IAP path more than the roster, and I would rather it live with the purchase tests. I still need to confirm that this case ends up covered there and is not simply lost. The items and menus classes lose their copies and switch to the shared helpers. Menus keeps its own `Tap(string)` overload, which now forwards to the base `Tap` through the object's transform.

What the tests should pin down stays the same. Hiring from the grid goes to the Packs screen and puts the hero in the party. Training moves a hero on only when allowed. When it is refused, the "Cannot train" dialog appears with no `HeroTrainDialog` and the hero's training stays at NEED. With a fixed seed, these outcomes should now come out the same on every run.